Dropping a Windows shortcut (.lnk) onto a key should fill the key in from the shortcut: its name, target, arguments, working folder, icon and window style, and a shortcut to a folder should become an Explorer key. Today this fails wherever the shell object cannot be created by its class ID, such as the automated test environment. The shortcut handling should work there too, so the behaviour can be tested.

Two places in FavoritesButton read a shortcut. One resolves the target of nFile; the other reads IconLocation from filename. Both create the WSH shell the same way: Type.GetTypeFromCLSID with a fixed GUID, then Activator.CreateInstance, cast to IWshShell_Class. Only a real COM registration satisfies that lookup, so in a non-Windows test run the shell object probably cannot be created and every dropped .lnk fails. Creating the object by its ProgID, "WScript.Shell", through CreateObject keeps the same object on Windows. It also resolves by name, which a test environment can probably provide. I change both sites so they stay alike, and I correct the comment to say ProgID. CreateObject returns Object and is assigned straight to nShell. That relies on implicit narrowing, so I still need to check that Option Strict allows it in this file. The CreateShortcut and IWshShortcut code after it stays as it is.

Tests should write real shell-link bytes and drop them on a key. The test should then assert buttonText from the file name, and fileName, arguments, workingDirectory, iconFile, iconIndex and a minimized windowStyle for show command 7. Clicking the key should launch the target with its arguments in its working folder. A shortcut whose target is a folder should turn the key into an Explorer key.